The time-over screen script is hard to read because of poor naming. The button-size field is misspelled as buttonHeigth, and the two locals that hold the split-up elapsed time and best time are called time1 and time2. Nothing in those names says that one holds minutes and the other seconds. The same misspelling appears in the race-over screen, and similar unclear names exist elsewhere in the project. I want these names made clear and spelled correctly so the code reads on its own. The screens should look and behave exactly as they do now.

In TimeOverTip, Update takes the elapsed time (Time.time minus TimeShower.beginTime) and casts it to int. It divides by 60 into time1 and takes the remainder into time2. It then writes the tens and units of each into eTimes[0..3]. When a best time is stored, the same two locals are reused to fill bTimes. The comment above the first block already says this makes minutes and seconds, as in 02:05. So the right names are minutes and seconds. Renaming them makes that comment match the code.

The field buttonHeigth is private. It is set in the setup code from Screen.height*0.11f and read twice in OnGUI to size the restart and back buttons. Because it is private, renaming it to buttonHeight inside the class cannot break callers elsewhere, and the rename carries no risk. I keep the locals reused across both branches, as they are now, rather than adding separate names for the best-time split. That keeps the change purely cosmetic. It also leaves the eTimes and bTimes indexing and the PlayerPrefs "Best time" handling alone.

Other files need the same treatment. RaceOverTip has the same private buttonHeigth field, used in the same two GUI.Button rects. In Meter, the digit indexes subtract the bare number 48 from characters, and subtracting '0' says the same thing more plainly. In HurtItem, the field destoryTime actually stores the time the text started moving, and Update checks it against 0 and then against a one-second window. startTime describes that better. None of these changes alter any value or condition.

There is no behaviour to test beyond checking that nothing shifts. Whatever check there is should confirm that both over screens still render the elapsed and best digit textures at the same values, for example 125.7 seconds showing 02:05. The restart and back buttons should keep the same size and hit areas. The script must still compile with no stray reference to the old spellings. I should search the project for buttonHeigth, time1, time2 and destoryTime to make sure nothing else refers to them.